Several geometry operations give wrong results today. When flat clipping (union, difference) produces an island sitting inside a hole, the island is glued to the surrounding polygon as if it were another ring, and a hole can end up on the wrong polygon when the paths come back in another order. A multi-polyline whose first line is empty never gets an envelope, so its other lines are not clipped. The box clipper drops two-point lines that cross the box and quietly adds a point to the caller's open line. Each outer ring should carry exactly its own holes, and these clips should work.

The flat clipping result is assembled from Clipper paths by a loop that keeps one current list of rings. Each path's first point is tested against only the current outer ring: an envelope check first, then a point-in-polygon check. If it passes, the path is appended as a ring. If it fails, the current polygon is closed off and a new one starts. This assumes each hole comes right after its outer ring. It also ignores orientation. So a counter-clockwise island inside a hole passes the containment test against the big outer square and becomes a third ring of it. A hole listed after a different outer ring is either attached wrongly or turned into a polygon of its own. Clipper gives paths in no fixed order; outer rings are counter-clockwise and holes clockwise.

My fix uses orientation. I sort the paths so outer rings (Clipper.Orientation true) come first. Every outer ring starts its own ring list, kept in a list of outer rings. Each clockwise path then goes to the smallest outer ring whose envelope and polygon contain its first point, judged by comparing MxPolygon areas. At the end every collected list becomes a polygon. Taking the smallest container matters when an island inside a hole has its own hole. Taking the first match is the obvious shortcut, but it would attach that inner hole to the large outer ring. A hole that fits no outer ring still falls through to "not added" and becomes its own polygon, which is no worse than today.

The multi-polyline constructor seeds its envelope from polylines[0] and skips everything if that line has no points. I will seed from the first polyline that has points and leave the envelope unset only when none has points. The existing loop over all polylines still inflates the box. Visiting the seeding line again is harmless. This needs System.Linq in that file, if it is not already imported.

In BoxClipper, the entry check returns null when there are fewer than three points, which rejects two-point lines. Two is the real minimum for a line, so the limit becomes fewer than two. The closing step calls points.Add(points[0]) on the caller's list. On the first pass this grows the caller's track by one point, and a second clip then sees a different input. I will close a copy instead, and update the comment near sh.clip so it no longer says clip appends to ptsParam. The alreadyClosed logic reads ptsParam, so it probably still behaves the same, but I want to check that path.

Tests should pin down each case. Union of a holed square with a small square inside the hole gives two polygons with area 68. A difference of two squares with one hole each gives ring counts {2, 2} and area 196. A multi-polyline with an empty first line still yields one intersection with the envelope. A two-point line clips to (10,5),(5,5). Clipping an open four-point track leaves its count at 4, and clipping it twice gives equal results.